Holding Space during the first wave should show the size bars and, on each path, the animals on it out of this wave's total, plus the cow's current and potential meat at the slaughterhouse. After clicking Start Wave, these overlays do not reliably show the right first-wave numbers. Releasing Space should hide them again.

When the player clicks Start Wave, the start handler calls funWaves[0].Init(false) first. Only then does it step currentWave back and call newWave(). A comment claims that order matters, but I think it is backwards. newWave() probably sets up the current wave itself, so whatever Init(false) prepared for the first wave gets overwritten. The per-path counts then read stale or differently initialised data. I'll move Init(false) to after newWave() and drop the old comment, since it would now mislead. The currentWave decrement and its comment stay as they are. I could change newWave() instead, but later waves use it too, so fixing the call order only affects the first wave. Still, I need to check how newWave() and Init interact for later waves.

The test starts the level, clicks StartWaveButton, waits 5 and holds Space for 0.1. While Space is held, it expects PenCount 2/2, PenCount 1/1, SlaughterhouseCount 6/6 and exactly four SizeLabel entries. After Space is released, it waits another 0.1 and checks that neither PenCount nor SizeLabel is still present.